In the callback sender, the local variable holding the details link is called stateAsString, but it holds a URL or an empty string and never the state name. Rename it so it matches its purpose and the payload field it fills. Callback output must stay exactly the same.

Right now the switch on state assigns stateAsString. For ZoneMap it gets the portal zone-selection URL for the processId, for Results it gets the API download URL, and for every other state it gets an empty string. That value then goes into the anonymous payload object as details = stateAsString, next to state=state.ToString(). Because the name says "state as string" while the real state string is built separately, a reader can easily confuse the two.

I'm renaming the local to details. That also lets me write the anonymous-object member as the shorthand details, since C# infers the member name from the variable. The serialized property name stays "details", so receivers of the callback see no change. Nothing else in the file seems to use the old name. It's still worth a quick search, though, and any existing test should confirm that the payload keys and values for ZoneMap, Results and the default case are unchanged.